Nothing happens when a player clicks an item button in a build-menu scroll panel. Hiding a build menu or its group panel also does not run the panels' visibility-change handling. Wiring that handling up exposes a second fault: hiding all option panels throws a NullReferenceException whenever any option panel has never been opened, and most sessions never open all of them. Clicking a placeable item should act on it. Closing a menu should run its hide logic and close any open option panel. Option panels that were never shown should be skipped without error.

Right now the scroll panel's Awake hides its component and looks up the UIScrollablePanel, but nothing ever subscribes to the component's visibility changes. When a button is made for a placeable item, it is built from kPlaceableItemTemplate and attached to the scrollable panel, but its click event is never connected to OnClick. The result is a panel that lists items and does nothing with them. The group panel has the same gap. It hooks its tabstrip's selected-index change but not its own component's visibility change, so closing a group does not run its OnVisibilityChanged.

The obvious fix is to subscribe OnVisibilityChanged in both Awake methods and OnClick on each new button. Doing only that would break something else. The option panel fields (m_PathsOptionPanel, m_RoadsOptionPanel, m_ZoningOptionPanel, m_AirportAreaOptionPanel and the rest) are cached only once their panel has been shown. Each HideXxxOptionPanel method calls Hide on its field with no null check. The doc comment on HideAllOptionPanels puts the burden on the caller to fill every field first, and no real caller can meet that. Once hiding the menu probably reaches HideAllOptionPanels through the visibility handler, closing a menu before every option panel has been opened would throw.

I could make HideAllOptionPanels check each field itself, or create every option panel up front. Creating them all up front costs work for panels the player may never open and changes when they come into existence. A check inside HideAllOptionPanels would still leave each individual Hide method fragile for any other caller. So I'm putting the null check in each HideXxxOptionPanel. A field that is still null means its panel was never shown, and there is nothing to hide. I'm rewriting the doc comment to match: each method hides its cached panel when it has been shown once.

Placement of the subscriptions matters. In the scroll panel's Awake, I subscribe after base.component.Hide(), so the initial hide does not trigger the handler on a panel that isn't set up yet. The m_ScrollablePanel lookup also happens after that hide, which is one more reason to keep it that way. The click subscription belongs inside the branch that creates a fresh button from the template, not on the shared path after it. Any button that skips that branch would already have its handler, and subscribing again would make one click run OnClick twice. The group panel's subscription goes next to the tabstrip hook in its existing setup method.

Edge cases: a menu closed before anything was opened, a menu closed after only some option panels were shown, and buttons going through the item-setup path more than once. I should also check that OnVisibilityChanged and OnClick already exist with signatures that match these events in both classes, and that nothing else already subscribes them, which would fire them twice.

Tests need a scene close to a loaded game: a UIView with the children the panels look up, the PlaceableItemTemplate and subbar templates carrying TutorialUITag, a tool controller with its tools, and a few building and net prefabs. They should confirm that clicking a generated item button reaches OnClick. They should confirm that hiding a scroll panel with no option panels ever shown does not throw. They should confirm that hiding a panel after one option panel was shown hides that panel. And they should confirm that hiding a group panel runs its visibility handling.